In the code-built prefabs every hurtbox is left at the default material, so a hit on the toad reports an empty or default material instead of the one its prefab asset holds. The combat test should pin the real HIDE material and prove that hits pause the game.

The toad test's print check only asks that the print contains "ipeas: GALE_METAL_WPN vs ". It never pins what the weapon is matched against. The cause is probably in the prefab builder: Hurt never sets hurtbox_material, so every enemy keeps MAT.NONE. Material-driven behaviour, such as the impact print and hit-stop, then runs the default path. I plan to give Hurt and Enemy an optional mat argument defaulting to NONE, so existing calls stay valid. Each prefab then passes the material its asset uses: HIDE for animals, spiders and gunners, METALLIC for sentries and cameras, with the toad's entry still to be checked.

In the test, I tighten the assertion to "vs HIDE". I also time the three hits with Time.time. Forty-eight frames would be 0.8 s, so less than 0.75 s elapsed shows the hit pauses really happened. Each wait grows from 12 to 14 frames so the pause doesn't eat into the next hit. The hp sequence 30, 20, 5 must still hold.